The export tests have two separate ways of preparing a trampoline whose engine libraries hold their own file names. One lives in the test helper and one is written inline in the build-options test. They should share a single helper, so that tests can tell which library an export picked up and both stay consistent.

Right now NameLibraries builds its own trampoline. It copies the stub Trampoline directory into m_Temp; the comment says this copy leaves Libraries/ out. It then writes each library through WriteFile: headers get their original text and every other file gets its own name. Last, it points EditorTrampoline at "../Trampoline". DevelopmentAndIl2CppOptions does not use any of that. It calls CopyTrampoline() and overwrites the "*.a" files with their names. So there are two copy paths and two naming rules. I want NameLibraries to build on CopyTrampoline() so that one place owns copying and pointing the settings at the copy. I still need to check that CopyTrampoline really copies Libraries/ with the headers intact and sets EditorTrampoline. If it does, leaving .h files alone is enough to keep their contents.

After that, naming only has to overwrite every non-header file under Libraries. That covers more than the test's "*.a" filter, which should be fine because the stub libraries are empty. The test then calls run.NameLibraries() in place of its inline loop. It should still show which library was taken, and the other tests that call NameLibraries should keep passing.